The CALLAZA.Messenger code still imports namespaces that nothing in the file uses, such as Windows.UI.Xaml.Automation.Text, Uno.UI.Xaml.Media and Uno.UI.Xaml.Wrappers. The using block should hold only the namespaces the code needs, so the file is easier to read and carries fewer dependencies.

At the top of the CALLAZA.Messenger namespace, this file imports several namespaces that nothing in it relies on. These are global::Windows.UI.Xaml.Automation.Text, Uno.UI.Xaml.Media and Uno.UI.Xaml.Wrappers. They add noise, and they tie the file to Uno namespaces it does not use. I am removing just these three. The rest stays, including the namespaces imported twice, once with the global:: prefix and once without (Windows.UI.Xaml, Controls, Shapes). Taking those out too would be a broader cleanup, and I want this one narrow. A related file gets the same treatment, dropping Automation.Provider, DateTimeFormatting and Storage.Streams.

The main risk is that a type or extension method in the file quietly resolves through one of these namespaces. An extension method would not show up as a direct name in the code. So I still need to look through the file's uses before dropping each one. The check is that the project still builds without new unresolved-name errors. No behaviour changes, so a build is enough and no new test is needed.